The file-system wrappers in powerJobs.Common are empty shells. A directory wrapper can't be built from a real directory, and it can't report its path or list its files. Because of this, the jobs directory can't be enumerated to find job scripts. Directory listing needs to work through the wrapper, so job discovery can build on it and tests can exercise it.

Right now DirectoryInfo only holds a private System.IO.DirectoryInfo field and a private CreateFileInfo helper. It has no constructor to set that field and no members that satisfy what IDirectoryInfo probably requires. Several other pieces depend on it. The environment variables class needs to wrap the jobs and module directories. FileInfo.Directory needs to return a wrapped parent. JobFactory needs to list the jobs directory through GetFiles("*") and filter with IsJobFile. I'm adding a constructor that takes the System.IO directory, a FullName pass-through, and GetFiles(searchPattern), which maps each System.IO file through the existing CreateFileInfo. That keeps the wrapping in one place instead of calling new FileInfo inline.

The listing comes back in whatever order the directory returns it, with no sorting. A test should compare the names after ordering them, for example that *.ps1 finds exactly the scripts and skips other extensions. Whatever interface changes IDirectoryInfo needs still need a look.